The preferential-flux simulation test sends only a small share of the recharge through the macropores, and contamination does not start at the surface. So the test barely exercises bypass flow. It should use a scenario where most of the rain bypasses the matrix and enters both domains at the top.

The test runs the model twice: once with the matrix only, and once with ScenarioPreferentialFlux on, ScenarioPFInfiltration at 0.2, ScenarioPFSoil at 0.1 and a sorbing ScenarioPFFluxFoc. It then asserts that the run finishes, that values are finite and non-negative, that the mass adds up, and that the arrival time differs from the matrix run. With only a fifth of the recharge in the macropores, and the contaminated slab starting at whatever ContaminationFrom(0) the database gives, the preferential path is a small perturbation. The comparison of arrival times then says little about the dual-domain code.

I am raising the infiltration share to 0.8 so that most of the recharge bypasses the matrix. I am also setting ContaminationFrom(0) to 0, so the first slab reaches the surface where the rain enters both domains. That makes the source sit directly in the inflow of both domains. I am keeping the sorbing walls so the pore water stays below solubility. I am leaving the assertions as they are, apart from the comment about the bypassed share. The mass balance tolerance of 3 probably still holds, but it should be checked under the stronger bypass.